The Android views carry small code-quality problems. The shared keyboard "Done" listener class has a misspelled name (GeneralOnEdtiorActionListener), and title assignments are written as `Title = Title = ...`. Names like `a`, `bi`, `n`, `rl` and `DoHack` are unclear. The views should read cleanly, with behaviour unchanged.

In this register view, OnCreate wires the email field's Done action to ViewModel.RegisterCommand through GeneralOnEdtiorActionListener. It sets the title with a doubled `Title = Title = ...` from IAppInfoService.GetAppTitleAndVersion(). The doubled assignment does nothing extra. It assigns the same value twice and looks like a slip. The misspelled class name is shared, so every view that uses the listener follows it. I'm renaming it to GeneralOnEditorActionListener here and in the login view, and fixing the same doubled title there and in the main menu view. Other call sites may still use the old name, so I'll search the whole project before building.

I'm keeping the listener's shape and only fixing its name. Alongside this, I'm giving unclear locals in the statement view clearer names (bitmap, rotated, layoutParams, statementView, activity) and renaming DoHack to ShowRuntime. None of this should change behaviour. A clean build is the main proof that no old reference is left. The Done action should still run the register command, and the title should still show the app title and version.